Under Mono, the test runner loads shadow copies of the assemblies. The files that sit beside the originals, the Data folder and the native SQLite, are therefore not found. Two test fixtures each work around this in their own way. I want one shared setup that runs once, so every test that uses the program finds both.

Under Mono, AppFixture calls dlopen from libdl.so.2 on libe_sqlite3.so in the test bin folder, with flags 0x102. That preloads the library so System.Data.SQLite finds it by name. MapViewTests takes a different approach. In its constructor it creates symlinks, via libc's symlink, for Data and libe_sqlite3.so next to the shadow-copied App and SQLiteConnection assemblies, skipping any that already exist. This duplicates the work and runs again for every test instance. It also means AppFixture never gives AppInfo the Data folder beside the shadow-copied SelmeRio.exe.

I'll move the symlink approach into an internal static class whose static constructor does the work once and returns early when not on Mono. Both callers then invoke an empty Ensure method to trigger it. AppFixture must call it before the App.AppInfo early return, so the symlinks exist no matter which fixture runs first. The dlopen import goes away from AppFixture, and the InteropServices usings from both files. A test should confirm that AppFixture and MapViewTests both start under Mono in either order.